Copying a GridPaletteRow from another row leaves both rows sharing one color list, so editing one row's colors silently changes the other. Copying from a row with no colors also breaks serialization checks and index validation with a null reference error. Copies should be independent, and a row without colors should be handled without crashing.

Right now InitializeFrom assigns sourceGridPaletteRow.colors directly to this.colors, so the new row aliases the source's list, and any edit through either row shows in the other. Beyond that, the raw colors field can be null when the source never had colors. ShouldSerializeHelper reads colors.Count directly, and the index check after VerifyColors does the same. I can't be sure from here that VerifyColors leaves the field non-null, so I'm guarding both reads.

The fix is to copy the source list into a new List<Color>, or keep null when the source list is null. I'd rather preserve null than build an empty list, because ShouldSerializeHelper reads the raw field and should keep treating "no colors" as nothing to serialize. A null colors now counts as "no serialize", and an index against a null list gets the existing IndexOutOfRangeException instead of a null reference error. Tests should check that changing a copied row's colors leaves the source unchanged, that copying a row with null colors works, and that serialization and index validation behave sensibly on such a row.